Quest reward types in QuestManager are numbered implicitly from zero, so their values do not match the numeric reward-type codes used by the quest data. Rewards are probably read or compared wrongly. RewardType values need to line up with those codes so each reward resolves to the right kind.

Right now RewardType is declared with no explicit values, so COIN is 0, EXP 1, CASH 2, ITEM_SELECTABLE_WEAPON 3 and ITEM_SELECTABLE_ARMOR 4. QuestType next to it already uses explicit codes such as 10, 20, 21, 41 and 47, which points to quest data written with fixed numeric codes. Rewards are probably coded the same way, so casting a raw number to RewardType gives the wrong member or a value outside the enum. The fix is to set explicit values: COIN 10, EXP 20, CASH 30, ITEM_SELECTABLE_WEAPON 60. ITEM_SELECTABLE_ARMOR follows on implicitly at 61.

Keeping the enum and pinning its values is better than adding a lookup table from data codes to the enum, because the enum then matches the data directly and it reads like QuestType. Any code that relies on the old zero-based ordinals still needs a look: array indexing by RewardType, loops from 0, switch statements on raw integers, or saved data holding the old numbers. A test should check that 10, 20, 30, 60 and 61 convert to the expected members, and that a sample quest reward loads as the correct type.